Train handling in the vehicles code can break in two ways. When sorting or ordering trains, a null train can be added to the result if no closest train is found. When rebuilding the routing path, the search for the front track can go wrong if that track is not in the path. Both should be handled without corrupting state.

In the ordering loop, `closest` is picked from `trainsClone` and then unconditionally added to `rs` and removed from the clone. If no candidate qualifies, `closest` stays null. A null then goes into the result, and the removal does nothing, so the loop can probably keep spinning or hand nulls downstream. The simplest fix is to stop the loop once nothing is found. Retrying or throwing would not help, because no further candidates will appear.

In the routing path rebuild, `idx` is advanced for every `PathItem` while looking for `On.Last`. If that track never matches, the loop finishes with `idx` at the last index. The `idx >= 0 && idx < newRoutingPath.Count` guard then passes and the code acts as if the front were the final item. I'll track whether a match happened and reset `idx` to -1 when it didn't, so the existing guard skips that branch. Tests should cover a routing path that lacks the front track, and ordering where no closest train qualifies.